A staff member's advance request lines are saved with row numbers starting at 1 in each financial year. The first line for a staff member and year should be numbered 0, with each later line one past the highest stored. Saved requests must still load back with all their lines.

Today `MaksimumPersonelAvansSatirno` runs `SELECT MAX(pat_satirno)` for the staff code and financial year. Its summary says it gives 0 when there are no rows. The saving code adds one to that value, so the first line gets 1 and the second gets 2. The wanted numbering is 0-based. I can't just drop the "+1" for the empty case on the caller's side. Once a row 0 exists, MAX also returns 0, so the caller can't tell "no rows" from "one row numbered 0". The second line would then reuse 0. The clean fix is in the query itself: `COALESCE(MAX(pat_satirno), -1)`, so an empty set gives -1 and the existing "+1" gives 0. I'll update the doc comment to match. Other callers of this method probably assume the old 0 and still need a look.

The test should fix the stored rows as P01/year/0/3/1000 and P01/year/1/4/500. It should also reload the document for P01 and the current year through `Conf_47800().LoadDocument`. That check confirms it succeeds and that both detail lines come back with month and amount 3/1000 and 4/500, so a 0-based first line is not lost on load.